Tapping the guild training ground in the club always sends the player to the guild popup unless a finished training is waiting. A player who already belongs to a guild should land directly on the social training view, where they can see the trainings, join one and collect boosters. Right now they have to go through the guild popup first.

Today the tap handler of GuildTrainingStructure has two paths. If CurrentState is READY, it collects the result through GuildData.CollectSocialTrainingResult. Otherwise it calls UIClubScreen.Instance.Guild(true) when the club screen exists. For a guild member that is a detour, because trainings are what this structure represents. I am adding a middle branch: when GuildData.BelongsToAGuild is true, the tap opens UISocialTrainingPopUp.Instance. That popup already picks the joined training, refreshes itself and asks the server for fresh trainings.

Players without a guild keep the existing path through the club screen's Guild(true). That is probably the enter-guild flow, since a social training makes no sense without a guild. I keep the READY check first so collecting still wins. The class summary should describe the new destination. A test should tap the structure as a guild member with no finished training and assert the social training popup IsOpen. It should also check that a guildless player still gets the guild entry flow.